The forms that set up the 3D vision radio buttons (normal, X, Y, XY) for the petal and hurricane effects do not agree on what the vision-type values of Numerador.TypeTresd are called. Some use X, Y and XY, others NORMAL, or TresDNormal, TresDX and TresDY. So the forms do not build against a single definition of the enum. Every form, this one included, should refer to the vision types by the same names, Normal, Tresdx, Tresdy and Tresdxy. Then the project compiles and each form still checks the right radio button for the stored type.

This form reads the TypeVision of the selected layer's first chess sublayer (LayerAjedrez.LyrAj1) on pantalla1, once for LayerPetalos and once for LayerHuracan, and checks the matching radio button. The petal chain compares against Numerador.TypeTresd.X and .Y to check rb3DX and rb3DY. The hurricane chain compares against .X and .XY to check rb3DX and rb3DXY. Each chain starts with a test that checks rb3DNormal.

The problem is naming, not logic. Across the forms the same enum members are spelled X/Y/XY in some places, NORMAL in others, and TresDNormal/TresDX/TresDY elsewhere. One enum cannot satisfy all of these spellings, so wherever a form uses a spelling the enum does not define, it fails to compile. The sibling forms are being moved to Normal, Tresdx, Tresdy and Tresdxy. Here that means X becomes Tresdx, Y becomes Tresdy and XY becomes Tresdxy, in both the petal and the hurricane chains. I still need to check that the first test in each chain, the one that checks rb3DNormal, already uses Normal and not some other spelling. I also need to confirm that the enum itself exposes exactly these four names.

I could add aliases to the enum so the old names keep working. That would keep several spellings of one value alive and leave the same confusion in place, so I prefer renaming the references. Mapping the names to integer casts is another option, but it would hide the meaning entirely. I am keeping the branch structure of each chain exactly as it is. Only the identifiers change, so which radio button ends up checked for a given stored value stays what it was.

Other places reference these members too: forms not yet touched, and probably the rendering code that acts on TypeVision. A project-wide search for the old spellings should find nothing once I am done. The first check is that the project builds. After that, a test should open this form with each TypeVision value set on both LyrAj1.LayerPetalos and LyrAj1.LayerHuracan. It should confirm that Tresdx checks rb3DX, that Tresdy checks rb3DY for petals, and that Tresdxy checks rb3DXY for the hurricane.